In the income report, an order extra paid with a paying coupon whose type multiplies by quantity comes out wrong. Two units of an extra on a coupon worth 50 should count as 100 in the coupons-only extras figure. Instead, the report counts the extra's own add amount, which is zero for such lines, so the coupon income disappears. This understates coupon revenue on every report that includes these orders. The coupon value times the line's quantity should be the figure that carries through, still scaled by the profit-center share like any other extra.

In the extras part of the income calculation, there is a branch for coupons where bMultiplyQty is set, bMyCoupons is false and the type is Paying. It sets cPriceIlsWithVat to the quantity times cCouponValue. That work is thrown away right after the try block: the next statement assigns cPriceIlsWithVat again from L.cAdds times the profit-center percentage. The coupon price never survives. The branch also reads the quantity from aLine, the report line being built, not from L, the source row. I don't trust aLine.iQty to hold the row's quantity at that point, so even without the overwrite the product is probably wrong.

My fix is to read L.iQty in the coupon branch and have the profit-center step scale the current cPriceIlsWithVat rather than rebuild it from cAdds. That keeps one place applying the share, for both coupon and plain extras. The other option is to repeat the percentage inside the coupon branch and skip the shared line, but then the two paths could drift apart. This only works if cPriceIlsWithVat already holds L.cAdds before the coupon check on the ordinary path. I still need to confirm that initialisation above the branch, because otherwise non-coupon extras would drop to zero. The empty catch also means a failed coupon lookup silently leaves the cAdds-based value, which is acceptable.

Coupons that don't multiply, my-coupons and non-paying types should keep whatever value they had before. I'm not changing that logic.

For the test, I'll add an ItemExtrasPriceList row, a CouponTypes row with value 50 and a multiply flag, and an Adds line with quantity 2, cAdds 0, bCoupon true pointing at that coupon. Keeping cAdds at 0 makes the old behaviour fail clearly. Local rows leave R_dtStart and R_dtEnd empty, unlike what a server returns, so the line probably won't land in the date range. I'll wrap CDBInterface in a small subclass that copies dtValue into both dates. The assertion is that cExtras_CouponsOnly for add line 30 sums to 100.